Every time one of the Billing result grids is configured, each column-configuration callback passed to AddTextColumn (sorting, width, hiding, alignment and similar) is created again as a new delegate. This happens in every builder method that sets up these grids, so repeated grid builds keep allocating the same callbacks. I want each of these callbacks created once and reused for every build, in all the affected grid definitions. The resulting columns must not change at all: the same order, the same callbacks, text converters, priorities and flags.

Right now the column setup chains AddTextColumn calls and passes the configuration callbacks as bare method groups, such as SortSequenceColumnDescendingForExport, ConfigureCommentColumnForExport or HideSequenceNumberColumnForExport. Each method-group conversion can produce a new delegate instance every time the builder runs. With a dozen or so columns per grid and several grids following the same pattern, a lot of short-lived delegates are allocated for callbacks whose behaviour never changes.

The code suggests a few ways to fix this. I could add static readonly delegate fields to each grid class, or rewrite the arguments as static lambdas, or rely on newer compiler caching of static method groups. Per-class fields would repeat the same boilerplate in many files, and relying on the compiler depends on language version and on the methods being static. A single shared holder, reached through DelegateCache.Instance and exposing one delegate per callback, keeps the call sites almost unchanged. Each argument just gets the holder prefix, and every grid that uses the same callback reuses one instance.

The main risk is state. A delegate cached once and shared across grids must not depend on the instance that built the column. I still need to check that each of these configuration methods only acts on the column it is given and reads no fields of the owning class. If one does, caching it would quietly bind it to the wrong object or to none. I also need the holder to be fully set up before the first grid is configured, and its creation must be safe if two grids are built at the same time. The text converters, GetResultCommentText and GetTestStatusText, are a separate case. This pass only covers the column-configuration callbacks, so those converters still need a look on their own.

The same rewrite has to happen in every Billing grid builder that follows this pattern. That includes the summary, detail and export variants, and the one with the Reviewed and Released columns. The holder needs an entry for every callback name used across them. Columns that pass null, such as Flag and Unit, stay as they are.

A test should build each grid and check that nothing about it changed. It should confirm the column order, which columns have a configuration callback, that Comments has Priority2.Urgent, and that only Comments and Status have a text callback in this grid. It should also build the grid twice and assert that the configuration delegates are the same instances both times, because that reuse is the whole point of the change.